Several test classes start a fresh program the same way. Each sets the language to English, resets the error object, LUA and expressions, and installs into the test folder. This copy is repeated in many places, and the copies differ. Some clear the list of open card windows and some do not, so cards left by earlier tests can leak into later ones. Starting a new program in tests should happen one way everywhere, and it should always begin with no card windows open.

FMainTests has its own private NuovoProgramma. It replaces MMain.NT with a new CPocketSell set to "en", resets MMain.Errore, MMain.LUA and MMain.CE, and calls Programma(Cartella). It does not clear MMain.FormAttivi. The same block appears inline in OpzioniTests, BoxTests and SchedeTests. ComandiSchedaTests and ControlliTests have it too, and those two do call MMain.FormAttivi.Clear() first. So whether stale card windows from other tests stay listed depends on which class runs the setup.

I am moving the setup into the shared Installazione module as NuovoProgramma(Cartella), next to Programma. It will clear FormAttivi before installing, because a program that has just started has no cards open. Taking Cartella as a parameter lets every class pass its own folder, so FMainTests drops its private copy and calls the shared one from FinestraConSistema and from the two cloud and space tests. I prefer one helper over adding the Clear line to each copy, because separate copies are exactly how they drifted apart in the first place.

Clearing FormAttivi in tests that never cleared it before could change their behaviour. For FMainTests, which opens a main window, that matches a clean start. Still, I want to check that none of these tests relied on windows left open by an earlier test. BoxTests sets MMain.FM to Nothing before the setup, and that stays its own step. ControlliTests has a local function named Programma, so calling the module helper avoids that name clash. The existing tests should keep passing; their assertions show whether the shared setup behaves the same.